When dice are cleared off the table, one die already on the top rail stops the whole sweep. Every die after it stays on the table, and the pickup sound never plays. Dice already on the rail should simply be skipped, and all the other dice should still slide off.

MoveDiceOffTable walks through every DieData in the set, looks up its DiePhysicsHandler, and starts a Move coroutine that shifts it by -30 on z for human dice or +30 for opponent dice. The guard for dice with state TopRail uses return, so it leaves the whole method at the first die that is already on the rail. That skips every later die and the pickup sound that plays after the loop. The guard is only meant to leave that one die where it is, so it should be continue. I am not restructuring the loop, for example by filtering the rail dice out beforehand, because the one-word change keeps everything else the same.

Edge cases: if every die is on the rail, nothing moves. I should check whether the sound should still play in that case; with continue it will. A test should set up a set where an early die is on the TopRail and check that the later dice still move off the table.